Several callers of ObjectQuery no longer compile against it. They wrap a query in a using block, construct it with a nullable flag for including archived rows or for treating nulls as empty, and call AddOrderBy with a direction plus an optional flag for accepting aliased names. ObjectQuery supports none of these call shapes today. It needs to accept them, with sensible defaults for a null flag and correct handling of the various descending-direction spellings, so the project builds and those callers behave as they expect.

ObjectQuery currently implements only IEnumerable<Record>. Its constructors take a session plus a plain bool, a PasswordFieldBehavior and an optional language pack, or a session with a Connection. Its AddOrderBy overloads take an expression and a direction, or raw text. Callers elsewhere dispose the query, pass nullable bools for archived inclusion or null-as-empty, and pass a third argument to AddOrderBy. The query holds nothing that needs releasing at this level, so an empty Dispose is enough to satisfy using blocks. I don't want to invent cleanup that may clash with how the underlying Query and connection are managed.

For the constructors, I chain to the existing one with false and the given password behavior or language pack, then store the flag, treating null as false. I expose IncludeArchived and NullAsEmpty as settable properties. Whether anything downstream honors them when building SQL still needs a look. Both new constructors start with (ISessionContext, bool?), so a two-argument call with a nullable bool could be ambiguous. I need to check how existing callers bind, including the CreateObjectQuery site that passes a literal false and four arguments.

The AddOrderBy overload normalizes the direction. Descending, Desc, desc and OrderByDesc all map to Descending, and everything else maps to Ascending, before delegating to the existing overload. acceptAliasedNames is accepted but not used yet. A test should pin down that each descending spelling produces a descending sort, that other values sort ascending, and that a null flag leaves IncludeArchived and NullAsEmpty false.